When columns are inserted or deleted, the formula update is tagged with a generic row-or-column insertion/deletion type, so code that adjusts formulas cannot tell which axis moved or whether the start index is a row or a column. Column shifts should say plainly that columns moved, so references are adjusted on the right axis.

Right now the column-shifting code picks RowColumnDeletion when increment is negative and RowColumnInsertion otherwise. It builds an UpdateFormulaInfo with the worksheet name and startColumnId, then calls cell.UpdateFormula with the increment as the column offset and 0 rows. The type carries no axis, so anything reading the info's start index has to guess whether it is a row id or a column id. I could infer the axis from which increment is zero. But that breaks down when both are zero, and it ties every consumer to call-site conventions. A column-specific value, ColumnDeleted or ColumnInserted, states the intent directly.

This is part of folding the scattered update-type enums into UpdateFormulaInfoType. Elsewhere, copies or moves become None. That case keeps absolute parts fixed and is the only one that touches references to other sheets. The row-shifting path probably needs matching row-specific values, and that still needs checking. An increment of 0 still falls into the insertion branch, which is harmless only if callers skip it.

Tests should insert and delete columns before and after a referenced cell and check that references move by the right count. They should check that absolute column references move too, since the type is not None. They should also check that references to another sheet stay unchanged.